When every player spawn cell is already occupied, GridsManager.GetRandomPlayerCell never returns and hangs the game. It should report that no free cell is available, as null, so callers can handle a full spawn area without freezing.

Today GetRandomPlayerCell loops forever, drawing a random x from Range(5, 10) and a random z from Range(-5, -3). It only exits when the drawn cell is free. That gives ten candidate points. If all ten hold occupants, nothing breaks the loop. Retrying with random draws can't tell "unlucky" from "impossible". So before looping I scan the same ten points once: x from 5 while below 10, z from -5 while below -3. If any scanned cell is non-null with Occupant NOBODY, the random search runs as before and is sure to end. Otherwise the method returns null. I keep the random pick rather than choosing from the scanned list so the distribution stays the same. The doc comment needs to say callers must handle null, and existing callers probably need a look for null handling.

The test builds a 10×10 grid and marks every point ALLY. It then runs the search on a background task, so a hang fails the test instead of stalling the suite. It asserts the task finishes within 5000 ms and that the result is null.